When several connections are saved at the same time while another part of the tool reads the connection list, some saved connections can go missing from the settings file, or a read or save can fail. All connections saved concurrently should end up stored, and no reads or saves should fail. This matters because users lose machine settings without any warning.

The MachineRepository singleton hands out GetAll, Create, Delete and ClearCache. Concurrent Create calls probably read the cached list, add to it and write the settings file without coordination. That would let one writer overwrite another's entry, and it would let a reader enumerate the list while it is being modified. The repository internals still need a look to confirm this. Only the test file changes, so this change pins the behaviour with a regression test. Any locking fix in the repository has to be checked separately.

The test creates 40 MachineSetting entries with fresh GUIDs. It saves them through Parallel.ForEach, capped at 4 degrees of parallelism, while a background task loops on GetAll until a ManualResetEventSlim is set. The cleanup sits in a finally block. It stops the reader, calls ClearCache so the next GetAll reads from the file and not from memory, captures that list, and then deletes the test entries so the shared settings stay clean even if a save throws. Waiting on the reader task surfaces any exception the reader hit. The test then asserts that every GUID appears in the reloaded list.